The window-opening load mode has become a mess. Call sites across the team, formation, map, bag and other screens each pass a different load-mode value to the window manager, such as NoEffect, ELoadType_Resource, PREFAB, ManualClose or CREATE_NEW. Many of these probably mean the same thing, and nobody can tell which to pick. In this file, the team handlers open the formation and team-room windows with NoEffect. The wanted outcome is one standard load mode used everywhere, with a clearly named synchronous option kept only where a caller really needs it. Opening behaviour and arguments should otherwise stay as they are.

In this file, several team-related branches open FormationWindow when `teamInfo.IsMeetJoinCondition(true)` passes. Each passes `FormationShowViewType.SelectFormationWindow`, `OpenSelectFormationType.JiJie`, the team info and a `SelectFormationCall` callback. `ParseTeamInfo` opens TeamRoomWindow with the team UID. All of these pass `ELoadType.NoEffect`. Other screens pass other load-mode values for the same windows. One opens TeamRoomWindow with `ELoadType_Resource` and this file uses `NoEffect`. That suggests the distinctions carry little meaning, though what `NoEffect` actually does inside the window manager still needs a look before I drop it.

I am moving every one of these call sites to a single default load mode rather than keeping `NoEffect` and mapping the others onto it. The name `NoEffect` says nothing about loading, and a neutral default makes it plain that the caller is not asking for anything special. The one caller elsewhere that clearly needs different handling, the formation self-edit that used `eInstant`, moves to an explicit synchronous mode instead. Every argument after the load mode stays exactly the same here.

One edge case needs care. In the dragon-hole branch, `FormationWindow.showFormationViewSkyPath` is set to `magicDragonHoleSkyPath` before `OpenUI`. If the default mode loads more lazily than `NoEffect` did, the window has to read that static when it opens, not later. That ordering still needs checking. Other files that use the retired enum names must change in step, or they will stop compiling. A test should open FormationWindow from each branch and confirm three things. The window shows the select-formation view in JiJie mode. It gets the right team info. Picking a formation fires `SelectFormationCall`. The dragon-hole path should show the dragon-hole sky. `ParseTeamInfo` should open TeamRoomWindow for the given UID.